The message dialog is too small to use on a touch-screen kiosk. Its text is small and its OK button is hard to hit with a finger. It should be larger and easier to read, and it should match the touch-sized settings dialog. Error reporting should keep working exactly as it does now.

Today the dialog uses the default font at a client size of 460 by 200. The OK button is 90 by 30 at (360, 160), and the message label spans 440 by 140 from (10, 10). That is a mouse-sized layout. On a kiosk the button is a small target and the text is hard to read.

I could try form auto-scaling, but the rest of the form already lays out with explicit bounds. So I will set the form font to a 12-point generic sans serif and lay the controls out again by hand.

The layout:
- The client area grows to 600 by 280.
- The OK button becomes 136 by 48 at (452, 220). That leaves a 12-pixel margin to the right and bottom edges and matches the 136-wide buttons the settings dialog is getting.
- The label fills (12, 12) to 576 by 200, which leaves a small gap above the button.

Clicking the label still closes the dialog. Long messages may now wrap sooner at the larger font, so I should check a few long real messages for clipping.

I am also dropping the ShowError(Exception) overload. It only casts to Object and forwards, so exception callers will bind to ShowError(Object) with the same behaviour. Callers still need a look to confirm they compile.

A test should check three things:
- Every control lies inside the client area.
- The OK button returns DialogResult.OK.
- ShowError with an exception still logs and shows the error.